In the character-finding list, a character whose group name matches no known server keeps whatever active state its recycled row had before. This can leave a stale entry visible, showing a previous character's data. Rows for such characters should be hidden.

The row setup in UIFindCharacterBundle takes CharacterList[index] and calls TryGetServerIdx on the character's GroupName. If the lookup succeeds, the row either populates from the server info or calls SetActive(false). If the lookup fails, the code does nothing, and the comment admits this. Because this is a UIRecyclingUpdater, a reused row that was active for an earlier index stays active with old content. That is the bug.

The fix is to add an else branch to the TryGetServerIdx check that calls gameObject.SetActive(false). This matches what the code already does for the other invalid cases. I'll also change the comment to say the row is hidden. A test should bind a row to a valid character, then rebind it to an index whose GroupName maps to no server, and check that the row is inactive. ServerTabIndex and ServerIndex are still set by the out parameters on failure. Whether anything reads them afterwards probably needs a look.